Several identifiers in the project are misspelled, for example "COMSUMER" in the OAuth consumer key constants and "Requet" in the registration URL methods. A Fitbit view also carries leftover FatSecret names. Correct the spelling and naming throughout so the code reads clearly and searches work.

This FatSecret GET helper signs the request with Auth.GenerateSignature and passes Constants.FATSECRET_COMSUMER_KEY and Constants.FATSECRET_COMSUMER_KEY_SECRET. "COMSUMER" is a typo for "CONSUMER". The same typo appears in the Withings and Fitbit helpers. I am renaming the constants rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive, and the constants are internal to the solution, so a clean rename is simpler. The call here keeps its shape: the URI built from URL plus "?" plus parameters, the token and secret, "GET", the timestamp and the nonce all stay. Only the two constant names change.

The constants class probably holds the renamed declarations, and every reference has to move with them or the build breaks. That covers the FatSecret, Withings and Fitbit helpers and the tracker's RegisterFitbit_GetRequestURL and RegisterFatSecret_GetRequestURL, which also lose the "Requet" typo. The Fitbit view's copied FatSecret names also change. That includes FitbitBrowser, whose XAML element name probably has to match. Compiling the solution is the main check. A signing test could assert that the produced signature is unchanged for fixed inputs.